The host's "list" command can only take a form ID and a filter, so a list cannot be opened with custom parameters, and some list views need those to behave correctly. Users want an optional "with KEY=VALUE ..." clause after the form ID, with the filter still allowed after it.

Today the "list" case passes a[1] as the form ID and everything after it in rest, trimmed, as the filter to client.OpenList. There is no way to hand custom parameters to the list, so I need OpenList to accept a dictionary of them. I will check that this overload exists and what it does with the values. I keep the command form simple. If a[2] is literally "with", I take the following tokens for as long as they contain "=". Each one is split at the first "=" into key and value, and the value stays a string. The filter is then whatever tokens come after those pairs, joined back with single spaces.

There are edge cases. Without "with", the filter is computed exactly as before, so existing commands do not change. With "with", joining tokens means a filter's original spacing is not kept. A filter word that contains "=" directly after the pairs would be read as a pair, so users need spaces around "=" in filters. A value containing "=" keeps everything after the first "=". Tests should cover a plain filter, "with" followed by pairs and a filter, and "with" with pairs but no filter.